In the print view, thumbnails for RAW files are not labelled as RAW; the RAW type is assigned when the file kind is JPG instead. Also, each time the show or hide animation runs, its completion callback fires one more time than before. Thumbnails should be typed correctly, and each completion callback should fire exactly once per animation.

When the thumbnail type is chosen, the branch that sets ThumbDataWk.ObjectType.Raw checks for FileKindType.JPG. That means JPG files end up marked Raw, and real RAW files fall through to whatever branch comes next. The check should compare against FileKindType.RAW. I should look at the following branches to confirm that JPG is still handled on its own path once this check no longer catches it.

In the show and hide methods, every call does storyboard.Completed += new EventHandler(ShowCompleted) (or HideCompleted). If the storyboard is a reused resource, which seems likely, handlers pile up, so the callback runs N times on the Nth play. Calling -= with a fresh delegate would work for the same target, but it breaks if ShowCompleted is reassigned between calls. So I'll subscribe fixed private methods, detaching first and then attaching, and let them forward to whatever ShowCompleted or HideCompleted holds at that moment, after a null check. An edge case remains: if the handler property becomes null after subscribing, the wrapper skips it without error. Tests should play show and hide several times and check that each callback fires once per run. They should also check that a RAW file gets the Raw thumbnail type and a JPG file does not.